The order repository interface cannot find an open order for a given table number, nor list the other open orders on that table. It also cannot persist an order's recalculated values, table reassignment, or fees and discount. Table-opening, recalculation and table-moving flows need these operations exposed at the repository level.

The interface currently offers targeted updates for the tag, close date and delivery status, but nothing for the table-centric flows being built: opening a table, recomputing totals, moving an order to another table and adjusting fees or discounts. I want an async lookup of the open order by table number that returns a nullable Order and accepts a CancellationToken. I also want a list of other open orders on the same table that excludes the current order id, so a table move can detect conflicts without matching the order itself. The table number setter takes a nullable short, which probably mirrors how the entity stores it, so clearing the table is allowed.

Narrow update methods fit the existing style here better than one generic save, even though the interface name says read-only. Every implementation and mock of this interface now has to supply these members. Tests should confirm two things. Only an open order is returned for the table, with null when none is open. The excluded order id never comes back in the list.